The slot-common code uses meaningless local names like `num`, plus some redundant casts, which makes it hard to see what each value is for. One example is the super-symbol reel offset calculation. Tidy these up so the code reads clearly, with no change in behaviour.

In this override of CreateReelConfig, the base reel config is cast to DefaultReelsConfig. A local called `num` then holds the tallest super-symbol height minus one. The vertical offset is set to that count times the negative SymbolSize.Y. The name hides what the value is: it is the number of extra symbol rows a super symbol can take up above the visible area. I am renaming it extraSymbolRows. I am also dropping the explicit IEnumerable<Symbol> cast on SuperSymbols, since Enumerable.Max takes the collection as it is, probably because it already implements that interface. The lambda and the arithmetic stay exactly as they are, so the offset comes out the same.

This is part of a wider rename of `num`-style locals across related slot code. Other examples are the reels width and height, the anticipation node arrays, the cheat draw index, the minimum reel length and the bet factor. Each should stay a pure rename. There is no new logic to test. Any existing tests for reel offsets and reel configs should still pass unchanged. One edge case stays as it is: Max still throws if SuperSymbols is empty.